Pooled sound timer events get their pool id written into the wrong field. The hidden `id` meant for the sound handle is set, and the base `TimerEvent.id` the pool tracks is left unset. The pool should track sfx events by their real id, and sound handles shouldn't be clobbered.

SfxTimerEvent declares `public new int id`, which hides TimerEvent.id. In TimerEventPool, the allocation path for sfx events assigns `sfx.id = m_IDAllocer.AllocID()`. Because `sfx` is typed as SfxTimerEvent, that writes the hiding field, not the base one. The base id the pool presumably uses to find and release events stays whatever it was. The derived field starts out holding a pool id, so OnKilled could try to stop a "sound" using an allocator id if OnTime never ran and replaced it with the handle. The doc comment even describes this mixed use as intended.

The smallest fix is to cast to TimerEvent when assigning, so the allocator id goes to the base field. Renaming the hiding field would be cleaner, but it ripples into OnTime and OnKilled. Having the derived `id` stay 0 until OnTime sets a handle also makes "no sound" explicit for an event killed early. I'll update the comment to match. A test should check that an allocated sfx event has a nonzero base id and a 0 derived id, and that killing it before it fires stops nothing.